When the test harness starts the game, the persistent data folder (where report-a-bug screenshots go) is not isolated per test process. Test runs from other checkouts on the same machine can share or clobber those files. Each test process should get its own data folder, as it already gets its own prefs file.

Today the harness isolates only PlayerPrefs. It builds a temp-path file name from Environment.ProcessId and exports it as GAME_PLAYERPREFS before loading the "Loading" scene. The persistent data folder, where report-a-bug screenshots land, gets no such treatment. So concurrent runs, or leftovers from earlier runs, can probably see each other's screenshots. I'll follow the prefs pattern exactly: a static DataDir under the temp path suffixed with the process id, exported as GAME_DATA_DIR in Start next to the other variables. The alternative, a fresh folder per Start call, would break tests that restart the program and expect data to persist.

The game side needs a look too. Whatever resolves the persistent data path has to honor GAME_DATA_DIR when it is set, and probably create the folder if it doesn't exist yet. A test should check that a report-a-bug screenshot ends up under that per-process directory.